After I save a request form and then only browse its pages, without typing anything, leaving the screen (for example with the main-menu button) still asks whether to discard my changes. Opening a page for the first time seems to count as a change: checkboxes that stay unchecked, and list rows that have nothing filled in beyond their number, make the form look edited. Just looking around should not trigger the discard prompt. The prompt should appear only when I really entered something.

InputCheck serialises the current entity and the saved copy _SaveEntity to XML through SaveEntityToXml and a temp file. It fills every empty element with an empty string so that Nothing and "" compare equal, and it sets InputInfo when the two strings differ. Visiting a page for the first time writes values back into the entity even when the user enters nothing. An unchecked checkbox becomes an explicit False, and a list gets rows that carry only their 番号. The saved copy has neither, so the strings differ and the discard prompt appears.

The simplest fix is to normalise both sides the same way inside the xml function, not to stop the pages from writing back. I walk the XML next to the entity by reflection, matching each element name to a property. A Boolean that is False gets its element blanked. For an IList I zip the child elements with the items and recurse. For other reference types that are not String I recurse too. Value types other than Boolean stay as they are. Then I remove every element that has a 番号 child and whose descendants are all containers, the 番号 itself, or empty. That drops number-only rows, and any False already blanked counts as empty. The empty-element pass then runs after these steps, so a blanked element and an empty one serialise alike. One limit: a checked-then-unchecked box now reads as untouched, which matches "unentered".

A test should open a freshly saved form, visit several menu pages, go to the main menu, and check that no message appears and the menu screen opens. The existing test that types and then quits must still prompt.